The test simulator app always starts without a main view, so a test that connects through it can never exercise presenters that need a view, such as the fault list or the live readings. Tests should be able to supply their own view when connecting, while the existing view-less connection keeps working unchanged.

Today SimuladorApp's constructor passes null to the base Aplicativo constructor. ConectarAsync builds the app that way, starts the simulated Bluetooth and waits until ModoOperacao reaches Normal. Any presenter that goes through a host view therefore has no view behind it in tests. The new FalhasPresenter and LeiturasPresenter reach MenuTestesPresenter's View as their host, and LeiturasPresenter subscribes to View events in its constructor, so driving them under test probably needs a fake IMainView.

The smallest fix is to accept an optional IMainView in the constructor and forward it to base, and to add the same optional parameter to ConectarAsync so it reaches the constructor. Both default to null, so current callers and tests behave exactly as before. I considered a separate factory or a settable property, but the view is fixed at construction through base, so a constructor parameter fits. I also need the ViewsXF using. A test should check that a view passed to ConectarAsync is the one the app uses and that calling it with no view still connects.